The line reader mishandles tight C# layouts. In "Shapes.Solid{" the brace is lost, and a token such as "(" or "//" glued to a following word ("Go(int", "//the") is not recognised. Namespaces and types are then misparsed. Compact code should parse like spaced code.

In NextNonToken, when a run of name characters ends at a stop character, the branch that returns the match leaves position past that character, as the summary says. So a "{" or "}" directly after a name is never seen by the next read, and "Shapes.Solid{" loses its opening brace. Setting position to i in that branch keeps the stop character for the next call. I will update the summary to match. Empty matches still take the existing path.

In NextToken, a matched token is accepted only when the character after it is not alphanumeric. That rule exists so "classic" is not read as "class". It also wrongly rejects punctuation tokens followed by a letter. Rather than keep separate token lists, I will accept the match when its last character, temp[i], is itself not alphanumeric. Keywords keep their word-boundary check. The accept still sits inside the i + 1 < temp.Length guard, which I am leaving as it is. Tests should pin down that "Go(int x)" yields "(" and that "classic" still does not yield "class". A parse of a brace-adjacent namespace with a trailing "//" comment should give the right namespaces. Namespace-closing "}" handling and the "sealed" modifier elsewhere probably need matching work.